In the case-sign update code, the local named deploysNow is misleading. It is true for any garage exit or garage shutter site on the flooded estate, whether or not anything is deploying right now. Rename it to say what it actually means, so readers stop confusing it with the real deployment-state flag. Behaviour must not change.

Right now deploysNow is set only from the house style (HouseStyle.FloodedEstate) and the site kind (GarageExit or GarageShutter). It says nothing about timing. The value that does carry timing is floodedDeploying, and it gets ANDed with deploysNow to produce rescueExit. So the current name suggests "deploying now" was already checked, when the next line is the one that checks it. I'm renaming the local to harnessSite, because it really means "this site carries the rescue harness." That fits openRescueHarness and the comment that mentions harness motion. I'm not merging the condition into rescueExit or making a helper. The flag is used in three places: rescueExit, openRescueHarness, and the floodedMotionChanged refresh check. Keeping one clearly named local keeps those three uses easy to read.

Nothing else in this method has to change. I'm keeping the same boolean expressions, the same operator grouping, and the same sign-refresh condition, so no test should see a difference. Existing tests for sign refresh and harness state on flooded-estate garage sites should pass untouched. The other files in this sweep make similar local renames: observation becomes observatory, and evidence becomes entry.